The method that loads all rows from EcoCupComments closes its reader but never hands the connection back to SqlConnMgr, unlike the other data methods in this class. The connection stays locked after each call. It should be released every time, including when an error occurs.

Right now the method takes AGS.SqlConn, creates a command on it and reads all rows. On any exception it logs and returns null. The finally block only closes the reader, and the existing comment says outright that this method never passes the connection to SqlConnMgr.Unlock. If the manager hands out connections under a lock, each call probably leaves one stuck locked. That could starve later callers or block them.

I'll follow the pattern the other methods already use. I declare a SqlConnection variable outside the try, set it to AGS.SqlConn, and build the command from it. In the finally, after closing the reader, I call AGS.SqlConnMgr.Unlock when the variable is non-null. The null check covers a failure before the connection is assigned. I'll also fix the comment. The null-on-error return value stays as it is. A test should confirm that the connection is released both after a normal read and after a query that throws.